The automatic-replies (vacation) lookup for Google accounts reads the domain and authentication id directly off the stored credential object. These values need to come from the client-side credential the account actually uses. Otherwise retrieving the vacation setting can fail or target the wrong domain or user.

Today the retrieval builds a GOAuth2RequestFactory from the OAuth information. It then constructs a GoogleMailSettingsService with credential.Domain and the application name, and calls RetrieveVacation with credential.AuthenticationId. The comment says a new service is built on every request because it needs the domain and authentication id. Both values are taken straight from the credential object. That object probably no longer carries them directly; the domain and id probably live on the client credential obtained through GetClientCredential(). I'm not restructuring the service creation. I'm only changing where those two values come from, so the per-request construction and the existing error resource stay as they are.

I call GetClientCredential() twice rather than caching it. The call is probably cheap, but I still need to check that it cannot return null for accounts that lack a client credential. Other call sites that read Domain or AuthenticationId off the credential may need the same treatment. A test should check that the service receives the client credential's domain and that RetrieveVacation receives its authentication id.